When the cash register opening is synced, an opening amount written with a comma decimal separator, as in "150,50", is read as 15050 instead of 150.50. The sync should read the amount correctly whether it uses a comma or a dot as the decimal separator.

Today `caixaLocalParaSync.ValorAbertura` is parsed with `NumberStyles.Any` and `InvariantCulture`. `Any` includes `AllowThousands`, and the invariant culture uses the comma as its group separator. So a Brazilian-style "150,50" parses without error as 15050, and the synced opening value is wrong by a factor of 100. Parsing with a pt-BR culture would fix commas but break values already stored with a dot. The stored string can probably be in either format, so I turn any comma into a dot first. Then I parse with an explicit style: decimal point, leading sign, and leading and trailing whitespace. Thousands, currency and exponent are left out, so a stray separator makes the parse fail rather than inflate the amount.

The edge cases follow from this. A null value passes through the `?.` and fails to parse, so `valorAbertura` ends up 0. A value with grouping, like "1.234,56", becomes "1.234.56". That fails and also gives 0, which I accept as a known limit. Tests should check that "150,50" and "150.50" both give 150.50, that " -10,5 " gives -10.5, and that null gives 0.